Reading the custom silent-fan curve from the registry should cope cleanly when only some of the four values (first/second temperature and fan speed) are present. Code that handles the partial or failed case needs to reference these values, and the compiler currently rejects that.

ReadCustomRegistryValue declares firstTemperature, firstFanSpeed, secondTemperature and secondFanSpeed without initialisers. It fills them through a chain of RegistryUtil.TryGetKeyValue calls joined with &&. Because && short-circuits, a later out argument is only definitely assigned when every earlier call returned true. The compiler does not carry assignment through the stored result, so it rejects a read of the three later locals even on the path where result is true. Reads of them anywhere else, such as an else branch, a fallback or code after the check, are rejected the same way. The handling of the failure case probably needs to look at them, for example to see which value was missing.

The smallest fix is to initialise all four strings to null. The && chain stays as it is, so the lookup order and its early exit do not change. Splitting the chain into separate statements would also work, but it would lose that early stop. Any code that reads these values outside the success path must now treat null as "not read", and that still needs checking. A test should pin two cases: with all four keys present, the custom curve is used; with one key missing, the method falls back without throwing.